Operator and group names entered by administrators are written into the gateway admin pages exactly as typed. When a name contains characters such as <, > or &, the group list table, the weight labels and the channel and operator drop-downs show broken or wrong markup. Data embedded as JSON in page scripts can also cut the script short. Every page that shows these names should display them literally, as the user typed them, whatever characters they contain. The underlying data should not change.

In GwOpGroupPage, the row builder puts item.GroupName straight into a td. FormatGroupData does the same with GetOpName(...) inside a span label. The operator list is handed to the page by calling JsonConvert.SerializeObject(dao.LoadInfoList()) with default settings. That output is probably written inline into a script block. If so, a name containing "</script>" or similar ends the block early, and a name with < or & in a table cell becomes markup instead of text.

For the HTML text positions I wrap the strings in HttpUtility.HtmlEncode at the point of output. GroupID and the weight are integers, so they need no encoding. For the JSON I keep the same values and only change how they are escaped, by passing JsonSerializerSettings with StringEscapeHandling.EscapeHtml. Characters like <, >, & and quotes then come out as \u escapes. The result is still valid JSON, and the script reads back exactly the original strings. I reject encoding the names before serializing: the client script would then receive and display "&amp;" text, and any edit form fed from that list would probably save the mangled value back.

The same pattern appears elsewhere, so I apply the same treatment there. The affected spots are the option lists for channel groups and operators, the strategy name cells and options, the statistics page's operator column, and the settings JSON. A test should save a group and an operator whose names contain <, &, quotes and "</script>". It should then check that the list, labels and drop-downs show the text literally, and that the page's JSON parses back to identical strings.